The wait for an incoming connection is meant to give up after ten minutes, but it can hang for good: if nothing ever connects, the pending accept never returns. It should end after the ten minutes and return null, as on cancellation.

Right now I compute a deadline ten minutes out and loop while DateTime.UtcNow is before it. But that check only runs between accepts. AcceptTcpClientAsync does not return until a client arrives or the listener stops, and the only thing that stops it is the caller's cancel token. So with no connection and no cancel, the deadline never gets a chance to fire. The existing pattern is already the right tool: stopping the listener makes the pending accept throw, and the exception filter turns that into null.

So I'll add a CancellationTokenSource that fires after the remaining time, deadline minus now, and register listener.Stop on its token as well. The filter then also accepts timeout.IsCancellationRequested. That way a timeout returns null, while any other failure still propagates. I prefer this to racing the accept against Task.Delay, because that would leave the accept pending and its later exception unobserved. The while condition can stay as a second check for the case where connections keep arriving past the deadline. A real test would need a much shorter wait than ten minutes. It would pin down that no connection yields null, and that unrelated errors are still thrown.